The claims provider fragment looks up its input fields with raw numeric view IDs. Those are unreadable and break silently whenever resource IDs are regenerated. The lookups should use the named generated resource IDs, the same as the other claims screens, so the right views are found reliably.

In its inflate method, the fragment finds the provider postcode layout, the provider name layout and their two edit texts by hard-coded integers. The integers are 2131363843, 2131363529, 2131363842 and 2131363527. Literals like these are tied to one build of the resource table. If the layouts or IDs change and the numbers shift, FindViewById returns null or a different view, and the null-conditional chains hide the failure. I'll replace each literal with its Resource.Id name: suburb_layout, provider_name_layout, suburb_edittext and provider_name_edittext. The sibling claims fragments get the same treatment, and two of them use the same suburb IDs, so the naming stays consistent.

The layout passed to Inflate is still a numeric literal, so that probably needs a separate look. The name "providerPostCodeTextInputLayout" maps to suburb_layout, which is odd but matches the other screens. The PostcodeInputFilter stays attached to the business name input, as the comment notes, and I am not changing that. A test should inflate the fragment and check that all four fields resolve to non-null views of the expected types.